The DRABETROPeriodicRequestTrans form reads its current request through a member named `fiv`, and `periodicRequestTrans` and `PeriodicRequestTrans` only pass it along. That name says nothing about what it holds. The data source handlers and the lookup code that reach into the form use it too, which makes the nature, worker, date and workflow logic hard to follow. The current record should be reached by a name that says what it is, with no change in behaviour.

Right now the form declares `fiv` as a property that casts `DRABETROPeriodicRequestTrans_ds.cursor()` to the table type. It then declares `periodicRequestTrans` and `PeriodicRequestTrans`, and both just return `fiv`. The form's own `updateDesInternal` reads `fiv.PeriodicNature` to choose between the dependents tab and the workers tab. The data source methods and the lookup go through `form.fiv` for several reads and writes: `allowEdit`, `WorkflowState`, `RequestDate`, `RequestCreatedBy`, `Worker` and `PeriodicNature`. So the cursor already has readable aliases, and the opaque name is just the one everyone uses.

I'll put the cursor cast directly on `periodicRequestTrans`, have `PeriodicRequestTrans` return that, and drop `fiv`. I could keep `fiv` and only rename the callers, but then a third name for the same cursor would stay around and invite new uses. I'll also update the header comment that lists the names the form looks up. Every `form.fiv` reference in the data source and lookup files has to switch to `form.periodicRequestTrans`. That includes the comments in `active` and `create` that explain ordering in terms of `fiv`, since they would otherwise name something that no longer exists. The compiler should catch any reference I miss. Beyond that, I still need to search the rest of the project, such as extensions or other classes, for any remaining `fiv` access.

Behaviour should not change, because each access still reads `cursor()` fresh. This matters most in `create`: the defaults are stamped after `base.create` so that they land on the new buffer. A test should check three things. A new record gets today's `RequestDate` and the current worker. Switching records toggles the dependents and workers tabs by nature. The Coop and Bond lookups still warn when the worker is empty.